The list renderer and one of the panels are full of explicit casts to `WData` on values that are supposed to be `WData` already. Every selection, deselection, item-click event and item build repeats the same cast. The noise hides what type the list really holds, and a wrongly typed entry only shows up as a runtime cast failure. The list data and the panel's incoming data should be handled as `WData` directly, without the redundant conversions. Event payloads and item data must stay exactly as they are now.

Today `ListDataRendererPelsavo` reads `m_data[index]` and casts it to `WData` in every branch that raises `UEventType.SELECTED`. It does the same in the `ITEM_CLICK` handler and again when it builds an item and assigns `iData.data`. If the element type of `m_data` is wider than `WData`, each cast is a runtime check, and a bad entry would throw deep inside a click handler rather than where the data is supplied. `FilmDetailPanel.InitData` has a similar redundancy: it takes a `WData` parameter and converts it to `WData` again with `as`.

I want the type to be carried by the data itself, so I am dropping the casts and using the element directly. That only holds if `m_data` is typed to `WData` elements. Its declaration and whatever populates it probably need to agree with that, along with the parameter type of `ListUEventData` and the `data` property on `IData`. All of these still need a look. I am not replacing the casts with `as`. That would turn a type mismatch into a silent null handed to listeners. In `InitData` the `as` already does nothing, since the value is statically `WData`, so simply assigning `d` changes nothing at runtime. The existing comment there about the later unchecked cast to the detail type concerns separate code that I am not touching.

This should not change behaviour: the same object reaches `UIEvent` and `iData.data` as before. A test should select, deselect and click items and check that the event data is the same instance stored at that index. It should also check that built items receive their matching `m_data` entry and index.